The client's first scene starts the framework and reads config and Lua scripts before the start-of-game update has finished. It should wait until the update ends, because those scripts and config come with the update. The update screen should also get its tips from the updater itself, not from the scene builder.

Today the scene builder instantiates the UIUpdateInfoPanel view under the canvas and calls SetTips with a new UpdateLocalizationMgr right away, before the first frame. Separately, Main's Start runs AppFacade.Instance.StartUp and the config-reading services without waiting on UpdateController. So the framework can start against files that the install has not yet laid down. I plan to make Main's Start a coroutine that yields while UpdateController.instance exists and IsUpdateEnd is false. IsUpdateEnd becomes a property that Notify sets when the state is CC_UpdateEnd. If no controller is present, as in the editor or some tests, Main goes on at once.

UpdateController's Start now hands the tips to the panel on its own object. It does that before it reads the installed versions, so before it sends the first state. The builder's SetTips call then has to go, or the tips would be set twice. The header comment should say the panel gets its tips when the updater starts. A test should check two things. First, the panel has its tips before any state arrives. Second, Main does not start AppFacade until CC_UpdateEnd has been notified.